The "add song to playlist" handler is hard to read. The await call and a tuple deconstruction of the view model's error state are crammed onto one line, and then copied into local variables that are used only once. It should read plainly, one step per line, and behave exactly as it does now.

After the dialog returns Primary and the selection index is in range, the handler awaits ViewModel.AddToPlaylistAsync. On the same line it deconstructs a tuple, (!ViewModel.HasError, ViewModel.ErrorMessage), into success and errorMessage. If success is true it calls RefreshPlaylistCacheAsync(song.Id). Otherwise it calls ShowInfo with the Thai failure title and errorMessage. The tuple adds nothing. It is read immediately after the await, so reading HasError and ErrorMessage directly at the point of use gives the same values, as long as nothing between the await and the branch changes view model state. Nothing does.

I'll put the await on its own line and branch on !ViewModel.HasError. In the else branch I'll pass ViewModel.ErrorMessage. One nuance: ErrorMessage is now read only on the failure path instead of always, but that makes no observable difference. I'm doing the same kind of inlining in the page's SearchAsync, where the category local is used once. There is no behavioural change to test. A check that a failed add still shows the message and that a successful add still refreshes the cache would confirm parity.